Several text-based type converters (VectorRectangle, Margins, CornerRadiuses, Unit, TextFormat) repeat the same four TypeConverter overrides almost word for word, and differ only in how they parse a string. I want a single place to own the string round-trip logic, so each converter states only its parsing. Adding or fixing a converter should then take one edit, not five.

VectorRectangleConverter currently overrides CanConvertFrom and CanConvertTo to accept string. ConvertFrom calls VectorRectangle.Parse on a string, and ConvertTo returns value.ToString() when the destination is string and the value is a VectorRectangle, deferring to the base otherwise. The Margins, CornerRadiuses, Unit and TextFormat converters have the same shape. I plan an abstract generic TypeConverter base in the Drawing namespace, next to DrawingConverters. It does the string checks and the ToString output, and calls one protected abstract Parse(string). An interface or a static helper would still leave each class writing the four overrides, so a base class is what removes the duplication.

Each converter then shrinks to a Parse override, and its now-unused System.Globalization import can go. The base file needs CultureInfo in scope, which still needs a look. UnitConverter is the one case that changes behavior: it wrote ((Unit)value).Name, and it will now use ToString(). I need to confirm Unit.ToString returns Name, or keep an override. Tests should round-trip each type through ConvertTo and ConvertFrom, and check that non-string inputs still fall through to the base.